The battle code, and the packet handlers around it, are full of casts that change nothing. Values that are already int get cast to int, both sides of a reference comparison get cast to object, and a numerator gets cast to double when the divisor is already double. The noise hides the casts that do matter, such as the enum conversion of the missile target type. It also makes the attack-power formulas hard to read. I want these redundant casts gone, with every computed value, lookup and list removal behaving exactly as it does today.

In BattleUser, building units and missiles from the flatbuffer user means lookups like Datas.ArmyInfo.Find and Datas.MissileInfo.Find, plus the CombatUnit and CombatMissile constructors, all take `(int)flatUnit.Kind` or `(int)flatMissile.Kind`. The same code already compares `flatUnit.Kind <= 0` directly, so Kind is probably already an int in the generated accessors. Then the cast is pure noise. I still want the build to confirm that no Find or constructor overload resolves differently once the cast is gone. The casts I am keeping are the meaningful ones, like the `(DEFINE.GameDefine.eMISSILE_TARGET_TYPE)` conversion on TargetType.

The attack-power sums divide by `(double)BaseSpeed` and multiply by the attack speed. Casting the left operand to double as well adds nothing: once one side of the division is double, the other is promoted anyway. So `data.GetCurUnitAttack() / (double)BaseSpeed` yields the same value. The partial-missile branch needs more care. The current code computes `(double)(data.m_curAttack * attackAmount)`, where the multiplication happens in integer arithmetic before the conversion. Written as `data.m_curAttack * attackAmount / (double)BaseSpeed`, left associativity still does the integer multiply first, then converts for the division. Any integer overflow behaviour is therefore unchanged. I am deliberately not reordering or widening that product, because the task is to keep results identical.

The success-ratio average divides `iTotalSuccessRatio` by `(float)count` and scales by 0.0001f. The cast on the numerator is redundant for the same promotion reason. The comment's edge case still holds: with no live squadron it is 0f / 0f, which gives NaN. I am not changing that here. The `(int)squad.GetAliveAircraftCount()` arguments in the two squadron calls are probably already int as well, which the compiler will confirm.

The reference comparisons in the removal loops are the one spot where dropping the casts could, in principle, change meaning. `(object)a == (object)b` is always reference equality. Plain `==` uses any overloaded operator on the element type. The comment says matching is by reference, so I need to check that the element types of `vec` and `aircraftList` do not overload ==. If one derives from a type with an overloaded equality, for example a Unity object, the behaviour for destroyed-but-referenced objects would differ. In that case I would keep that comparison explicit.

The same sweep applies to the other files that pass flatbuffer fields around. These include the carrier organization dialog's ArmyInfo lookup and GetFreightCount call, and the MissileInfo and QuestInfo lookups. Others are Inventory.SetItemNum, the guild SetSkill, GuildBuildingInfo.Find, ReSetRequireAsset and GetRequreAsset calls, the `20000 <= rev.Kind` threshold, and the Gold assignment from GoldCur. For the `(short)` casts dropped from SetSkill's level argument, I need to confirm that Level is already short, or that SetSkill has a matching int parameter. Otherwise the call will not compile or will silently pick another overload. The `(byte)rev.Status` cast stays, since its necessity is not established.

A test should pin the numbers, not the syntax. It needs an attack-power total for each unit-list branch with known attack, speed and BaseSpeed values. It needs the partial-missile case where attackAmount is below the missile count. It needs the success-ratio average, including the NaN result when there are no live squadrons. It should also check that removing an object from the squadron and aircraft lists removes exactly the first reference-equal entry, and that units or missiles with a kind missing from the tables are still skipped.